In the EditMyMeetings dialog test, the private OnTreeKeyPress handler is looked up through the same long reflection expression twice, once for the 'n' type-ahead press and again for the Enter press. The test should look the handler up only once and reuse it, so the two key-press steps are shorter, easier to read and cannot drift apart. Test behaviour and assertions stay the same.

The test fakes two key presses on the room tree by calling EditMyMeetings.OnTreeKeyPress, which is non-public, through reflection. Each time it repeats typeof(EditMyMeetings).GetMethod with the NonPublic and Instance binding flags inside the lambda passed to Ui. That duplication is noisy, and if the method is renamed or its flags change, both copies have to be edited by hand. I'll resolve the MethodInfo once into a local before the first press and invoke it in both places. GetMethod is plain reflection and does not need the UI thread, so it can sit outside Ui, while the Invoke calls stay inside Ui as they are now.

For the Enter press, the test reads nothing off the event args afterwards. It only checks tree.SelectedNode.Text against session.sortedMeetings.Last(). So I can pass a new KeyPressEventArgs('\r') inline instead of reassigning key. The 'n' press still needs its key variable, because the test asserts key.Handled. Every assertion and its expected value stays exactly as it is, so the test pins down the same behaviour as before.